Many source files in the accounting solution carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters headers, and creates misleading apparent dependencies between modules. The goal is to clean these out without changing any behaviour.

This file sits in the Lanlavik.Compta.ComptaGenerale.Contrat namespace. Its header imports several MideVo.ElreNex namespaces, and I believe nothing in it still uses the TransfertEcritures.Entite import. The other ElreNex imports (Utilisateur, Domaine, TransfertFactures) and the Administrations.Dossiers import probably still back real references, so I keep them. The pragma that disables CS1591 and the others stays as it is. I prefer deleting unused imports one at a time over a broad reorganisation, because sorting or regrouping directives would bloat the review and could hide real edits.

The same cleanup applies across many files in the solution, including FormProxy, the PosteServeur Rules, ChoixEntrepriseForm, DataProviders.Spec and others. For each one, the risk is that a type or an extension method resolves only through the directive being dropped. So the check is simply that the whole solution still builds with no new errors. No behaviour test is needed.